The audio controller's playback calls are named only by number (sound 1, 2, 3, 5), so nobody reading a shop handler, a menu button or the game-over flow can tell which sound plays without opening the audio code and checking which clip each number maps to. That makes picking the right sound for a new button error-prone and reviews slow. The calls should be named for what each sound means in the game, such as a UI click or the end-of-round cue. Every screen should keep playing exactly the sound it plays today.

Right now every UI interaction calls AudioController's PlaySound1. That covers the DataManager shop handlers for equipping or unlocking a block bar, equipping or unlocking a background, and unlocking a song, plus the menu and tab buttons in UIManager, the purchase and Facebook login entry points, and the replay, menu, rewind and close buttons in PianoController. PianoController also calls PlaySound2 before a non-endless round, PlaySound3 when the tutorial prompt is dismissed and play starts, and PlaySound5 on game over. The numbers say nothing about purpose, and that is the whole problem. No behaviour is broken.

I'm renaming the methods to match their roles: PlayClickSound, PlayReadySound, PlayGoSound and PlayEndSound. I could keep the numbered methods as obsolete forwarders and migrate gradually. I'd rather not leave two names for the same behaviour, because new code would keep using the old ones. A straight rename lets the compiler flag every missed C# call site. That means the AudioController definitions change along with every caller across the project, including files I haven't touched yet. I still need to check whether AudioController has other numbered methods, such as a PlaySound4, and how those are used. I also need to check whether any PlaySound1 call adds a second sound on top of one the button already plays.

The risky edge case is anything that finds these methods by name instead of through compiled calls. The usual case is a Unity Button onClick wired to AudioController.PlaySound1 in a scene or prefab. That breaks silently at runtime, not at compile time. So I'll search the serialized assets for the old names as well. Tests should pin down that each call site still plays the same clip as before. That means a click on shop and menu actions, the ready cue only outside EndlessMode, the go cue at round start, and the end cue on both game-over branches.